In the speed-camera script, the field that tracks whether a camera has already rolled its fine is named `h`. The name says nothing about what the field does, so readers have to trace its uses to learn that it latches. The field should be renamed so its purpose is plain from the name alone. Behaviour must stay exactly the same.

Today `h` starts at 0. The first time `RCC_CarControllerV3.CAR_SPEED` goes above `RADAR_SPEED + 20` while it is still 0, the script picks `rnd`: a 1-in-4 roll if `GAME.ANTIRADAR_` is 1, otherwise `rnd` is just set to 1. Then it sets `h` to 1, so the roll never happens again for that camera in that scene load. The comments already describe this, but they have to refer to "h latches", which shows how little the name carries. I'm going with `rolled` because the latch marks that the anti-radar roll has been made, not that a fine was issued. A name like `fined` would be wrong whenever the roll misses.

This is a rename only. The `rolled == 0` check, the assignment to 1, and the two comments that mention the field all change together, and nothing else in the logic moves. The field is private, so other scripts can't reference it. Because the field is not serialized, Unity scenes and prefabs have no stored value to migrate. A test should pin down the existing behaviour: one fine at most per camera per load, and no second roll after a miss.